The bus-kind enumeration values are named brt_None, brt_Asc, brt_Desc and brt_Unknown. These cryptic abbreviations say little about meaning: "Asc" and "Desc" hide that the distinction is whether the low or high index is written first, and "None" versus "Unknown" is easy to confuse. The enumeration members are being renamed to descriptive e-prefixed names consistent with other enums such as BusSignalParseResult, namely eBusKindUndefined, eBusKindLowValueFirst, eBusKindHighValueFirst and eBusKindGeneric. The bus-signal label model must compile and behave exactly as before under the new names.

The bus-signal label model classifies each label by Rt_Util.TBusKind. The constructor that takes first and last values sets brt_None when either value is negative. It sets brt_Asc when first is less than or equal to last, and brt_Desc when first is greater than last. It has a final else that assigns brt_Unknown, although with the first three conditions that branch looks unreachable. The non-bus constructor sets brt_None. The parsing path starts from brt_Unknown on eSuccess and from brt_None otherwise, then refines to Asc or Desc when both indices are non-negative. Count and GetOffset return 0 for None or Unknown, IsBusSignalsLabel tests against None, and IsAscending tests for Asc.

The need is naming, not behaviour. The enum members are being renamed: None becomes eBusKindUndefined, Unknown becomes eBusKindGeneric, Asc becomes eBusKindLowValueFirst, and Desc becomes eBusKindHighValueFirst. The new names match the e-prefix style already used by BusSignalParseResult. Every reference here must switch to the matching new member, keeping each mapping exact so no comparison silently changes meaning. The easiest mistake is swapping Undefined and Generic. IsBusSignalsLabel must keep excluding only the "not a bus" case, so a successfully parsed label with unresolved indices still counts as a bus label but has Count 0.

I could have kept the old names as obsolete aliases, since C# enums allow duplicate values. That would leave two spellings alive and defeat the clarity goal. A straight rename of members and every use is cleaner. I am keeping IsAscending as a method name, because it is private and its meaning, low value written first, still matches.

Other files that reference TBusKind, starting with the enum declaration in Rt_Util, need the same rename. Any serialized or persisted form deserves a check: if bus kinds are stored by name anywhere, renaming breaks reading old data, whereas storage by integer value is fine. I don't rely on that being absent; it still needs a look.

Tests should pin down the mapping. A label like [7..4] yields eBusKindHighValueFirst, and GetOffset gives 4, as the comment says. A label like [4..7] gives eBusKindLowValueFirst. A plain net name gives eBusKindUndefined and IsBusSignalsLabel false. A parse that succeeds with a negative index gives eBusKindGeneric, IsBusSignalsLabel true, and Count and GetOffset both 0.